Several test classes each carry an identical private helper that builds a form-field dictionary from name/value pairs. One of them also has its own database-query helper that duplicates the fixture's. Keep a single shared form-field helper so posting tests need no copy-pasted code.

Today each of these test classes, including MemberCentreTests, defines its own static Fields(params string[] pairs). Each one walks the array two at a time and fills a Dictionary<string, string> with name → value. The copies match word for word, so any fix or change would have to be made in every file. The helper only makes data for SiteClient.PostBack, so its natural home is a public static method on SiteClient. A `using static Tests.SiteClient;` then lets every call site keep writing Fields(...) unchanged. I prefer that to a shared base class, because these classes already take a SiteFixture through their constructors, and a base class would add inheritance just for one helper.

The behaviour stays the same. An odd-length array still throws at pairs[i + 1], and a repeated name still overwrites the earlier value. In the file that built its own SqlConnection from web.config, I'll switch the queries to site.Scalar, which another class already calls, and drop the System.Data.SqlClient and System.Xml usings it no longer needs. Each file still needs a check that System.Collections.Generic is still in use, or that the warning is fine. The existing posting tests are what pins this down.